On the map, pressing a friend's photo can be wrongly rejected, or wrongly let through, depending on what sits at the screen's corner rather than under the finger. The UI-layer block should test the point actually touched or clicked, so presses over UI are rejected and presses elsewhere work.

Right now vecTouchPos is set to Vector3.zero, and that is what goes into ScreenPointToRay on _MapUICamera before RaycastAll against the UI layer mask. Screen-space zero is the bottom-left corner. So the "did the press land on UI" check really asks whether any UI-layer collider covers that corner. Whatever is under the finger plays no part. If a UI element happens to cover the corner, every press gets blocked. If not, presses over real UI pass straight through to the map photos.

The fix is to build the ray from the real input position. I use the first touch's position when Input.touchCount is above zero, otherwise Input.mousePosition, so it also works in the editor and on desktop. GetTouch returns a Touch whose position is a Vector2, so it needs a cast to Vector3 to match mousePosition in the conditional. Only the first touch matters, which is probably fine for a single press. The ray length, layer mask and hitUI handling stay as they are. A test should press a photo with a UI element over it and confirm the press is rejected, then press an uncovered photo and confirm it goes through.